When a device returns no response, or a response without a state or config item list, the poller throws a NullReferenceException while it records results. The work item should then be marked as failed and processing should continue.

After SubmitAsync, the code reads deviceResponse.State.Result with no null checks. If the response or its State is null, this throws. The two loops below already use deviceResponse?.ConfigItems, but the null-conditional does not help there. When it yields null, foreach calls GetEnumerator on null, and that throws too. So the ?. only hides the problem. The same pattern shows up in the read-reply branch that copies item states as reported. That branch still skips items that have no name.

I want dsOperation to fall back to "Failed" whenever the response or its State is missing, and both loops to run only when ConfigItems is not null. Falling back to "Failed" seems better than leaving a null there, because a missing result should not count as success. If ConfigItems is null, no loop runs and the "Unknown" defaults already in customData stay as they are. Tests should cover a null response, a response with a null State, and a response with null ConfigItems in both branches. Each case should finish without an exception, the first two should record "Failed", and each should leave the "Unknown" defaults in place.